Printing or previewing an order report creates a DevExpress XtraReport that is never disposed. Each print leaves the report and the resources it holds to wait for garbage collection, which can build up over a long session of repeated prints. The report should be released once printing or preview finishes.

Today the method builds a new XtraReport called repor. It resolves the .repx template path, falling back to modeloImpressaoPedido.repx under the base directory when no model is given. Then it either calls ShowPreviewDialog or Print(nomeImpressora). Nothing ever disposes repor, on the success path or when an exception is caught. XtraReport is a component, so it should be disposed deterministically.

I'll wrap the report's whole lifetime in a using block that closes after the preview/print branch, inside the existing try. That way it is disposed even when loading or printing throws and the catch runs. A manual Dispose in a finally would also work but is noisier. ShowPreviewDialog is modal, so disposing after it returns is fine. I'll leave the inner lines' indentation alone to keep the change small. A test should check that repeated prints still work and that errors still reach the catch handler.